The static class that holds our shared game state (current chapter, level state, timers, scores, per-chapter time in app, analytics helpers and so on) has a name that says nothing about what it is. Every script that reads or writes global state, including the per-chapter time tracker, the menu, chapter select and game controllers, refers to it by that opaque name, which confuses anyone reading or extending the code. Please give it a name that clearly marks it as global game state and update every use, without changing behaviour or any saved player data.

The time-tracking behaviour sets up three per-chapter arrays on the shared state class in Start: ttlTimeInApp, loaded from PlayerPrefs under "TotalTime" plus the one-based chapter index, ttlStringTimeInApp, and happyTime. While bTimeTrackingEnabled is true, Update adds Time.deltaTime to a local cTime slot for chapterNum - 1, formats the running total as hours, minutes and seconds, and writes the string and the integer seconds back to shared state. On pause and on quit it folds cTime into ttlTimeInApp, persists it, logs it and resets cTime. All of that reaches the shared state through the class currently called Xkcd, whose name is unclear and gives no hint that it is the central global state holder.

The need is purely one of naming. Nothing in this script is wrong functionally; the problem is that a reader meeting Xkcd.chapterNum or Xkcd.bTimeTrackingEnabled cannot tell what the class is for. I am renaming it to GState, which is short, matches the existing G-prefixed helpers like GRead and GSave, and says "game state" plainly.

I considered leaving the old class in place as a thin alias or wrapper forwarding to a new one, so scripts could migrate gradually. That would mean two names for the same static fields and a real risk of code drifting between them, and C# has no clean static-class alias that works across files without a using directive in each. Since the class is only used from our own scripts, a single complete rename is simpler and leaves no ambiguity.

The rename touches every script that uses the class. Here that means every field access in Start, Update and the pause and quit handlers, and I am also updating the Debug.Log strings so the logs say GState.ttlTimeInApp rather than the old name; otherwise log output would mislead anyone grepping for the new name. The menu controller, chapter select and game controller change in the same way, including nested types such as eLevelState, eCorrectWrong, eTouchTrueFalse and eTimer, and static methods like sendAnalytic, getGameLevel and seasonNameWithNewLine. Other scripts probably reference it too, so I need a project-wide search for the old identifier, including strings and any editor scripts, before I consider it done.

The important edge is persistent data. The PlayerPrefs keys here, "TotalTime" plus the chapter number, are built from literal strings and must not change, or players would lose their accumulated time; the same holds for keys like "levelHighscore" and "bSeasonComplete" in other scripts. The indexing with chapterNum - 1 and the loop bound of GRead.numberOfChapters stay exactly as they are. I also need to check that the class file itself is renamed to match, and that no scene or prefab serialises a reference to the old type name, since a MonoBehaviour rename would break those links, though a plain static class probably has none.

For verification, compiling cleanly with no remaining references to the old name is the main check. Beyond that, a test should confirm that a stored "TotalTime1" value is still read into ttlTimeInApp[0] on Start, that time accrues only while bTimeTrackingEnabled is true and only for the current chapter, and that pausing or quitting writes the summed value back under the same key and resets the running counter.